The folder-drop test, like the other editor UI tests that widen or resize panes, carries its own code to save the stored layout, run, wait, and put it back. That repetition clutters each test. The test should go straight to its steps, with layout left to shared handling.

Right now An_edit_row_dropped_on_a_folder_moves_into_it reads "Configuration.Layout.v1" from StorageSettings.Instance, calls a private Run in a try, and in the finally sleeps 500 ms before it removes or restores the key. TaggingTemplatesFoldersTests and LayoutSplittersTests (the latter through KeepingTheLayout) do the same thing, so I am removing that boilerplate in each of them together. The fixed Thread.Sleep is also a timing guess about when the layout write finishes.

For this file I fold Run's body back into the test method. That means the try/finally goes, the StorageSettings lookup goes, and the comment about the drop widening the folders pane goes. The test keeps its own steps: the SignedInEditor, dismissing the message box, and the view model. The layout key now has to be isolated or reset somewhere else, probably in the test fixture or in SignedInEditor setup, and I still need to check that. If that is missing, a widened pane could leak into later tests or the next run. Afterwards the suite should pass in any order with no layout restore done by individual tests.